Harness design content stored as JSON names its own types, and reading it back builds whatever type the content names, including types that are not the program's own. Content naming a foreign type should not be read. Genuine designs must still round-trip into their own types.

Today the generic JSON read calls JsonConvert.DeserializeObject<T> with TypeNameHandling.Objects and ReferenceLoopHandling.Ignore. No serialization binder is set, so any "$type" in the text resolves to whatever type it names. The design loader in the Helper namespace already has a DesignTypeBinder, derived from DefaultSerializationBinder, that limits BindToType to the program's types. It is private, so this reader cannot use it. I would rather reuse that binder than write a second allow-list that could drift from it. That means changing it from private to internal, and passing a new instance as SerializationBinder next to the existing settings.

If the binder refuses a type, the call probably throws, and the existing catch handles it. I still need to check that the catch leaves retVal at default(T) rather than rethrowing. A test should write a Node through ToStringSzJson and read it back as object through DszJson, expecting a Node. It should also read content whose "$type" names System.Text.StringBuilder and expect null.